Placing shops on islands means knowing each spot's coordinates relative to the island's root, and there is no way to find them in game today. Add an optional key, off by default, that writes to the log the scene, the root, the object and the point the player is looking at, relative to that root. The plug-in should also keep loading when run outside the real game.

To add the locate feature I bind a new "Locate key" entry in the "Shop" section. I make it a KeyCode that defaults to None, so nothing happens unless the user sets a key. The description says what gets logged: the scene, the root, the object and the point under the player's gaze, relative to the root. That is what shop placement needs. The code that reads the key and does the raycast lives elsewhere in the plug-in, in its update loop. That code still needs a look to make sure it checks for None before it asks for input.

Right now Awake patches through the static Harmony.CreateAndPatchAll, once for ParcheDirectorio and once for ParcheLanzar. I change this to build one Harmony instance with the ID and run CreateClassProcessor(...).Patch() on each class. One instance owns both patch sets, which makes it easier to keep and to unpatch later. It probably also behaves better in the new host program, which loads the plug-in through AddComponent<Plugin>() on a manager object, much as the loader does. Things to test: both patches still apply, the directory gets its weapons whether it is created before or after the plug-in, and a shop spawner turns up for the axe's island.